In the Markdown syntax wrappers, the btp_IsAssignable exports, such as the one for EscapedCharacterSyntaxNode, have no exception handling. Any failure while converting the handle escapes across the native boundary. These checks should report errors the same way the other btp entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0), casts the result with as EscapedCharacterSyntaxNode, and returns 1 or 0. Nothing catches exceptions. An invalid or null handle, or an interrupt, therefore propagates out of a method the Python side calls directly. Exceptions probably should not cross that boundary at all. The doc comment even calls out the missing try block. The other btp helpers use a fixed shape: PyInterruptContextException returns -1 silently, and any other Exception goes to ExchangeHost.ReportException and then -1. I'll follow that shape rather than inventing a new error code or a separate check. Keeping it the same means callers only need to handle one convention.

The 1/0 results stay unchanged. The stale comment goes. The same fix applies to the sibling wrappers: NodeIterator, NodeList, Emphasis, OrderedList, the table and task-list nodes, and MarkdownSyntaxTree. Whether the callers treat -1 as an error still needs a look. Tests should pin down three cases: a valid node returns 1, a different type returns 0, and a bad handle returns -1 with the exception reported.